The ProviderType members are named inconsistently. Postgre is an odd truncation and Sql is ambiguous. I want the PostgreSQL and SQL Server providers to have clear, full names, so that every place that branches on provider type reads unambiguously. The behaviour of each place must stay exactly the same.

The PostgreSQL connector factory calls CommonDatabase.VerifyIsAvailable(ProviderType.Postgre) in two places. The first is before it creates the PostgreSqlConnector by class name in GetConnector, and the second is before it creates PostgreSqlRepositorySchemaAdministration in GetRepositorySchemaAdmin. The enum names Postgre and Sql don't match how the rest of the code names these providers; the class names already use the PostgreSql prefix. I'm renaming the enum members to PostgreSql and SqlServer rather than adding aliases. Keeping two names for the same value would leave the inconsistency in place.

Because the enum members themselves change, every reference has to move at the same time or the build breaks. That covers this factory, the display-name mapping that returns Strings_Server.PostgreSQL, and the administration link code. The link code switches on ProviderType to pick the data source and database name, and it also returns the default provider for an undefined link. I still need to check whether any persisted or serialized values depend on the member names rather than the numeric values. Tests should confirm that each provider still maps to the same display string and data-source formatting, and that an undefined link still reports the SQL Server provider.